When a target's "all songs" or "all videos" view is built, a song that sits in more than one playlist shows up once per playlist, so the list has duplicate rows. Such a song should appear once in that view. Separately, filtering a song snapshot has no visible effect on the displayed list, and it needs to.

The view-building loop walks every row of `entries`. For each one it looks up the master row by `SONG_ID` and calls `addViewRow` with that entry's `LISTSONG_ID`. When `allEntries` is true, `entries` probably spans every playlist of the target, so a song in several playlists is added several times. I will keep a dictionary of song IDs already added and skip repeats, but only when `allEntries` is set. A single playlist's view has to stay exactly as it is, with every entry in `SONG_ORDER` and repeats allowed. The first occurrence wins and keeps its `LISTSONG_ID`. Rows missing from the master table are still skipped.

`SongSnapshot` filters through a fresh `new DataView(table)`. The list displays the SnapshotTable's `DefaultView`, so any filter set on the separate view never reaches the screen. I will point `_filteredView` at `table.DefaultView` so filtering happens where the list reads from. It is worth checking whether anything else sets a filter or sort on `DefaultView`, since those would now interact with this one. A test should check that a song in two playlists appears once in the all-entries view and twice across the two single-playlist views. It should also check that a filter set through the snapshot shows up in `DefaultView`.